The XML doc comments in WallSelectionManager describe the end-type fallback as UNKNOWN. The WallEndType enum spells this member Unknown. Related comments elsewhere in the project also use stale names such as NaN, End0/End1 and Ending. The documentation should match the real member names so readers can find and trust it.

Both GetWallAndWallEnd overloads have summaries saying endType "stays UNKNOWN" or that the caller "gets null or UNKNOWN". The enum used elsewhere is WallUtils.WallEndType, with members Unknown, Start and End. No UNKNOWN member exists, so the comments point to something a reader cannot find. The behaviour is correct. Only the wording is stale, so the fix touches the comments alone and changes no code paths or signatures.

I'm only changing case here, not rewording the contract. The second overload still says failures are swallowed and the caller receives null or Unknown. The same cleanup belongs in the neighbouring files: the WallEndsCorrector End property comment (NaN becomes Unknown), the End0/End1 wording in SetAllowDisallowWallEnds, and "Ending" in the nearest-end search. I should grep for any other leftover old names. No test is needed because nothing executable changes. A build is enough to confirm the XML docs are still well-formed.